In deathmatch, the damage a player or bot deals to another machine adds nothing to its match score. Only kills count today, so hard fights without the final blow go unrewarded. Damage dealt should add to the attacker's score, capped at the hit points the target actually had left.

Right now `Damage` on `MapActiveObject` only lowers `health`, a 0–1 share of `MaxHealth * _healthKoef`, and calls `Die` once it reaches zero. `DeathmatchStatistics` only hears about kills from elsewhere. I want to credit the attacker with the raw damage dealt, but not more than what was left. I take the minimum of `damage` and `health * MaxHealth * _healthKoef`, computing it before `health` is lowered. Then a 100000-point ram on a fresh bot scores its full scaled max health, not 100000. Inactive objects still return early, so they give no score. The `sender` may be something other than a `MapActiveObject`, so I cast with `as` and skip null, and I skip self-damage.

Existing match tests expect a score of 20 for a ram kill. They need to expect `MaxHealth * BotDifficulty.Health + 20`. That presumes `_healthKoef` for bots matches `BotDifficulty.Health`, which probably needs a check. Seeding `Random` in tests keeps the values fixed between runs.